Several card-list generators in the level-up code fill a fresh list of card ids whenever the existing list is missing or not the size that generator expects: eight, five, four, seven, two, three or one, depending on the generator. The fill loops are not sized to those counts, and some also skip the first iteration, so the new list can come out the wrong size. It then fails the same size check on the next call and gets rebuilt again. Each generator should produce exactly the number of ids its own check expects, so lists stay stable once built.

Each of these methods in the Defense.LevelUp namespace has the same shape. It checks whether cardIds is null or has a count other than a specific number, such as 8, 5, 4, 7, 2, 3 or 1. If so, it assigns a new List<string> to this.cardIds and fills it in a loop, calling one of the random-key helpers on each pass (GetRandomCardKey, GetRandomCardGraphKey, GetRandomCardRankKey, GetRandomCardHitKey, GetRandomLevelCardKey, GetRandomCardReferenceKey or GetRandomCardPathKey) and logging the id. Every one of those loops is bounded by GameConfig.MaxPartyMembers, and several start at i = 1 rather than 0.

That is the mismatch. The guard says how many ids the list should hold, but the loop's length depends on a party-size setting that has nothing to do with that method's card count. The loops that start at 1 produce one fewer id than MaxPartyMembers on top of that. Only if MaxPartyMembers happens to line up with a given method's number would that method's list come out right. With seven different expectations across these methods, most can't match whatever one value it holds. A list of the wrong length also fails the guard the next time through, so the ids are rerolled on every call and the player never sees a stable set.

The fix is to bound each loop by the same count its guard tests and to start every loop at 0, so that exactly N ids are generated. I considered routing everything through a single shared constant, but the counts differ per method, so one constant cannot serve them all. A per-method named constant would keep the guard and the loop from drifting apart later, which is appealing. However, the guards already use bare numbers, and having the loop bound sit right beside the matching literal keeps each method self-evidently consistent with minimal churn. Leaving MaxPartyMembers in the loops and changing the guards to match it would be wrong, since the guard counts are what the rest of the card logic presumably relies on.

On edge cases, the method whose count is 1 becomes a single-iteration loop, which is harmless and mirrors the others. The methods expecting 2 previously differed in start index (one started at 1, one at 0) and now both produce two ids. Nothing here deduplicates ids, so a random helper could return the same key twice. That behaviour is unchanged and outside this fix. I'm only touching the loop headers. The log calls and the helpers they feed stay as they are.

Whether GameConfig.MaxPartyMembers is still used elsewhere needs a look, but it has a legitimate meaning for party size and should stay. The code that consumes cardIds after generation probably indexes into the list assuming the guard's count, and it's worth checking that nothing was compensating for the old, wrong lengths.

A test should call each generator with a null or wrongly sized list and assert that the resulting cardIds has exactly the count that method's guard expects. It should then call the generator again and assert that the list is kept rather than regenerated, which pins both the size and the stability.